The integration subsystem classes use different method names for the same three jobs: reading their configuration, writing the manifest element, and encoding dynamic configuration. Some use Parse/Write/Update names and others use Decode/WriteDisabled/EncodeExisting. Callers should see one consistent set of names across all subsystems, with behaviour unchanged.

The URL protocol subsystem has three methods. ParseConfiguration simply forwards to DecodeConfiguration. WriteConfiguration acts only when the subsystem is not Enabled. UpdateConfiguration selects the appv:URLProtocols child and hands it to EncodeConfiguration. Sibling classes use the same Parse/Write/Update trio, while the shortcut and app-path subsystems use DecodeSubsystemNode, WriteDisabledNode and EncodeExistingNode for the same roles. I am renaming all three here to ReadConfiguration, EncodeManifest and EncodeDynamicConfiguration. The new names say which document each method targets, and they match the names I am giving every other subsystem.

A shared interface or base class might seem the natural fix. However, the registry variant takes a DynamicConfigurationContext, optional on read and required on encode, so the signatures do not line up. A plain rename is the smaller step.

Everything that calls these methods, probably the package and dynamic-configuration encoders, has to be updated. XML doc comments that mention the old names also need a look. Nothing else in the method bodies changes.

Tests should confirm that round-tripping a manifest and a dynamic configuration gives the same output as before. In particular, a disabled URL protocol subsystem should still write its element and an enabled one should write nothing.